The view tests each bring up Xamarin.Forms headless in their own way. Some load the dark theme, some the light theme, and some load no theme. Some set the translator and some skip it. The tests should start one shared app environment, the same way the real App does, so they run against what users see.

Right now this passcode test borrows ProjectLaunchPadPageTests.StartFormsWithAppResources. That helper calls Headless.Init, sets the Translator delegate, and makes a bare Application. It then merges LightTheme plus the Colors, Dimensions, Fonts and Styles XAML resources from the manifest. FormViewerPageTests has its own copy of that helper, which loads Theme.DarkTheme instead. Other test files copy the same resource loop inline, and some of those copies leave out the translator or the theme. XamlcPageTests does something different again: it calls Headless.Init and constructs the real App. These copies have drifted apart, so different tests now run against different resources.

My plan is one shared AppTests.StartApp that every view test calls, and I'll remove both StartFormsWithAppResources helpers. Whatever StartApp sets up has to give every test what it depends on today, including the theme, the translator, and the VariableMultiValueConverter preload. This test also replaces the CommandSucceededButtonDataTemplate resource after startup, so that override has to keep working.